The doc comments on the partial Commands class point to sibling parts by bare numbers, such as "Commands.10" or "Commands.138". These numbers no longer match any file name, so a reader can't find the code a comment refers to. Each cross-reference should name the descriptive file it now lives in, so the comments can be followed again.

The state types in this part of the partial class each carry a summary saying where they are used. RouteWarnings, LineNameLookup3 and DiagContext4 cite "Commands.10". PreviewState cites "Commands.10 CollectRoutePoints" for where a route is picked, and "Commands.138 RefreshPreview" for where the preview is refreshed. Those numbered names no longer match the files. The route drawing code, including CollectRoutePoints and the P190C diagnostic, now sits in Commands.RouteDrawing.cs. RefreshPreview sits in Commands.CalcLabelsAndRows.cs. I swap each number for its file name and keep the wording and any member names, such as CollectRoutePoints and RefreshPreview, so the reader still knows which method to look for inside the file.

This is comment-only, so behaviour and the compiled output stay the same, and no test applies. The useful check is that every new name matches a file that really exists and that the cited members live in it. I still need to confirm that RefreshPreview is in Commands.CalcLabelsAndRows.cs and not in a file whose name looks related. The other partial Commands files get the same renaming of their numbered references, so I should grep for any "Commands.<digits>" text left after the sweep. One of those comments still mentions Commands.8, so that needs a look too. The renaming needs to be applied the same way everywhere, so no file is left with a mix of numbered and named references.